In ToolFoundScreen, the static fields holding queued tools, the pending finish callback and the show delay use the same `m_` prefix as the instance fields. Anyone reading `Awake`-time setup or `DoShow` can easily mistake this process-wide shared state for per-screen state. That matters here because the screen reads and clears values that earlier static `Show` calls set. The static fields should be named so they stand apart from instance members at a glance, in line with the naming convention for statics. Behaviour must not change.

The screen keeps three static fields: `m_pendingTools`, a queue of `ToolInfo`; `m_pendingCallback`, an `Action<ToolFoundScreen>`; and `m_showDelay`, a float that starts at -1. The delayed static `Show` overloads set `m_showDelay` and then call `DoShow`. `DoShow` enqueues a `ToolInfo` and stores the callback. If the delay is greater than zero, it calls `App.LoadScreen("tool_found_screen", m_showDelay)` and resets the delay to -1. When the screen instance starts up, it dequeues a tool and calls `Init` if the result is non-null. It also moves the pending callback onto its own `onFinish` and clears the static slot. These statics share the `m_` prefix with instance members like `m_zoneClose`, so it is hard to see which accesses touch shared state and which touch the instance.

I am renaming the three statics to use an `s_` prefix and leaving their types, initial values and logic alone. Another option would be to move this state into a separate holder class. That would be a bigger structural change, though, and the problem is only readability. A rename keeps the same semantics and makes every static access stand out.

Each reference has to change. That covers the dequeue and the callback hand-off in the setup method, the enqueue, callback store and delay check in `DoShow`, and the `m_showDelay = delay` assignments in the two delayed `Show` overloads, for `Tool` and for `FindToolTask`. The fields are private, so nothing outside the class should break, but I will run a project-wide search for the old names in case reflection or strings refer to them. No behaviour changes, so existing tests should be enough. A useful check is that a delayed `Show` still passes the delay to `LoadScreen` and resets it. Another is that the callback is attached to `onFinish` exactly once and then cleared.